On the visit screen, choosing the same ICD-10 diagnosis twice from the "Rozpoznanie" toolbar should not produce two entries for that code in the visit's diagnosis choices. Picking a code again probably lists it a second time today, which clutters the lookup and confuses the doctor. The visit test should confirm that each code appears only once.

When a code is picked from the ICD-10 dictionary, the visit view looks up the existing entries by reading the data source of kodNazwaBindingSource. It then adds a new KodNazwa only if no entry with that code already exists. The view probably has a separate rozpoznanieBindingSource feeding the diagnosis lookup in the grid. If so, the duplicate check looks at the wrong list, and picking the same code twice likely adds it again. The fix is to point that lookup at rozpoznanieBindingSource, so the existing "add only if absent" logic runs against the list the grid actually shows. There is no need for a second guard.

In the existing test I want to pick J06 twice through zPaska, using a simple loop so the dictionary handling stays in one place. I keep the check that the saved visit has a J06 diagnosis detail. I also want to pin down the list itself. For that I walk the view's GridControls, collect their RepositoryItemLookUpEdit items and follow the BindingSource to a List<KodNazwa>. I take the first list that contains J06 and assert that exactly one of its entries has code J06.